Mail-merging a Word letter template to HTML only works for the simplest field form. Real templates often use complex merge fields (begin/separate/end runs), formatting switches such as `\* Upper` or a `\@ "dd/MM/yyyy"` date picture, and IF fields that compare a nested merge field against a literal. Today these come out wrong: either the stale cached text is kept, or the result ignores the switch or condition. The HTML should show the record's own values, with switches applied and IF branches chosen correctly.

Separately, an S-21 written for a publisher should read back with the same totals even when the names and observations contain accents, dashes or parentheses.

Today `DocumentHelper.MailMergeToHtml` takes the template bytes and a visit record and produces a small HTML document of paragraphs. Real letters are authored in Word, and Word rarely emits a plain field. A merge field is usually split across runs: a begin `fldChar`, one or more `instrText` runs, a separate `fldChar`, the cached result runs, and an end `fldChar`. The merge has to treat everything from begin to end as one field. It should take the instruction from the `instrText` runs and discard the cached result, which in the new test is a literal "x" that must never appear in the output.

Switches are the next gap. `\* Upper` must uppercase the value, so "Central" becomes "CENTRAL". `\@ "dd/MM/yyyy"` must format a date, so 10 March 2026 becomes "10/03/2026". In the `fldSimple` case the quotes arrive as `&quot;` inside the `w:instr` attribute, and the XML reader decodes them. The instruction parser still has to handle a quoted picture that contains slashes, and leading and trailing spaces around the whole instruction. I also want the field name to keep its dotted path, `Congregacao.Nome`. That probably means resolving it through the record's nested properties, not through a flat lookup.

IF fields are the hardest case because they nest. The IF instruction here is " IF ", then a whole inner MERGEFIELD field, then more `instrText` with ` = "Central" "Sim" "Outra" `. A flat scan that pairs each begin with the next end would break at the inner field. Instead I'll walk the runs with a depth counter, or recurse on begin. Each inner field is evaluated first and its result is spliced into the outer instruction text. The IF is then parsed into left operand, operator, right operand, true text and false text, and quoted tokens have their quotes stripped. With "Central" the output is "Sim"; with "Norte" it is "Outra". I'll support at least `=` and `<>`, and compare as text.

The expected HTML for the first case is exact: "Nome: CENTRAL", "Data: 10/03/2026" and "Sim", each in its own paragraph, with no stray spaces from the instruction text. The second visit only needs to contain `<p>Outra</p>`. To build the test I'll start from the existing "Carta para os anciãos.docx", because it already has valid package parts. I'll open it as a ZipArchive in update mode, swap out word/document.xml for a minimal body, and keep everything else intact.

The S-21 round trip also needs hardening. The publisher name becomes "Pioneiros Regulares — São João" and each observation gains " (irmãos)". Non-ASCII characters and parentheses in PDF strings probably need proper encoding or escaping on write and matching decoding when `TotalizacaoPdf.LerPasta` reads the file back. Otherwise the read-back count or the category could be lost. The assertion still parses the leading integer of the observation. Since `Observacoes` appears to be nullable, the test needs the null-forgiving operator there.

The tests should pin down several things. Cached results are never emitted. The Upper and date switches are applied to the record's values. A nested IF chooses the right branch for both a matching and a non-matching congregation. The S-21 read-back produces no warnings, exactly one file, and totals identical to the written records, even with the accented and punctuated text.